On Mono, the grid-based Master Edit screen (frmOnAccount) does not let a user type straight into a cell. Pressing a character key on an account's code or due days, or on an item's code, does nothing until F2 is pressed, and bound columns do not treat values as the field's type. On .NET, typing starts editing with that character. Master Edit should behave the same on Mono, so that values typed into cells and left with Tab are stored in both the common and the year database.

Right now our grid subclass overrides OnEditingControlShowing and handles the text box's KeyPress, but it leaves key-driven editing to the base grid. Mono's DataGridView only begins an edit on F2, even when EditMode is EditOnKeystroke or EditOnKeystrokeOrF2, so a plain keystroke is lost. Separately, Mono's text cell template pins ValueType to object. On .NET the cell takes its value type from the column, which for a bound column is the field's type. That is probably why a number column like DueDays does not parse. I'll handle this in OnColumnAdded: when the column has a ValueType and the template reports object, I clear the template's ValueType so the column's type is used.

For keystrokes, I'll override OnKeyPress and let base run first. I return early if the key was handled, is a control character, there is no current cell, an edit is already running, the edit mode doesn't take keystrokes, or BeginEdit(true) fails. Otherwise I mark the key handled and pass a fresh KeyPressEventArgs to the editing control's own protected OnKeyPress through reflection. That way filters like EditingTextBox_KeyPress still get to reject the character. If nothing rejects it, I set the control's text to the character, put the caret after it for TextBoxBase and ComboBox, and mark the cell dirty. A test should open Master Edit with search off, type into AccCode, DueDays and ItemCode, tab out, and check that both databases hold the values.